The schema object's members for the cache size limit and cache expiration have been renamed, but the database's size and expiration properties still call the old names, so the project no longer builds. Those properties should keep their public behaviour and get/set round-trip as before.

Both properties are thin pass-throughs. The first forwards its getter and setter to the schema's max-cache-size accessors, and the second forwards to the cache-expiration-time accessors. The schema's API is being renamed across the project. Other call sites are moving as well, such as the cache-entry store call and the key call in InsertRecord. These two properties are left pointing at members that no longer exist. I could keep old-named wrappers on the schema so this file stays untouched, but that would leave two names for the same operation. Pointing the properties at GetMaxSize/SetMaxSize and GetMaxAge/SetMaxAge keeps the schema surface single and leaves the public property names alone.

The risk is meaning rather than syntax. I still need to check that the new members take and return the same types and units as the old ones, so that a size limit is not read as a byte count where it used to be an entry count, and that an age is not read in different units from the old expiration time. A test should set each property and read it back unchanged. It should also check that the configured values still drive eviction and expiry in the cache.